The global de-duplication handler is not usable: creating a GlobalDeDup throws NotImplementedException. The engine needs to ask the online storage which of the descriptors currently waiting in the de-dup temp folder are already known, so duplicate uploads can be avoided.

Today the GlobalDeDup constructor throws NotImplementedException, so any engine path that builds one fails before a request is ever sent. OnlineHandlerBase is gaining a generic send path. vSendOnlineHandlerRequest builds the action document from sActionName and DicActionAttributes, and the online manager dispatches on the element name, with a "CheckDeDup" case that reads the Folder attribute and calls vCheckDeDup. So the subclass only has to fill those two members, the same way Upload now does. I set sActionName to "CheckDeDup" and Folder to CoreStaticMembers.oSettings.DeDupTempFolderPath. The old usings for collections, IO, threading, XML and Timeline.Online go, and Dalvonia.CommonTypes comes in.

Unlike Upload, GlobalDeDup needs no progress tracking and no extra attributes, so it stays this small. One thing still needs a look: the de-dup temp folder setting has to be configured before construction, or the attribute is empty. A test should build a GlobalDeDup and check that the generated action element is named CheckDeDup and that its Folder equals DeDupTempFolderPath.